Evaluator parameters are lost on save whenever the indices have a gap. For example, params 0, 1 and 3 persist as only 0 and 1, so parameter 3 silently disappears. Every parameter should survive a save/load round trip at its original index, with any gap left empty.

The getter for ParamsPersistenceList walks indices from 0 and stops at the first index missing from Params. The existing comment even documents the loss: anything after a hole is dropped. Stopping at the first miss is the wrong condition. What I want is to stop once every entry in Params has been emitted. So I count the hits, break when that count equals Params.Count, and add returnedUnused for every index, including misses. TryGetValue leaves it null on a miss, so a gap becomes a null placeholder and later values keep their positions. This assumes every key is a decimal index string. A non-numeric key would never be found and the loop would not end, so that assumption probably needs a check.

The setter has to mirror this. It currently writes every element back, which would turn the placeholders into real null entries under keys like "2". Skipping null elements while still advancing i restores the sparse dictionary as it was. One trade-off: a parameter that was deliberately stored as null is no longer distinguishable from a gap after reload. Tests should round-trip params {0, 1, 3} and get back exactly those keys with no key "2". They should also cover an empty Params and a contiguous set.